In the Unit class, the method that moves a unit around the boss uses a local named tmp2 for the point where the attack effect is spawned. The name gives no hint of its purpose and sits right beside tmp, the unit's own target position, so it is easy to mix the two up when editing the per-state offsets. Rename it so its role is obvious. Behaviour must stay exactly the same.

The method stops any running iTween on the object and reads the boss's RectTransform localPosition into tmp. It copies that into tmp2 and builds an outV rotation. In the switch over pos_state, each branch adds an offset to each vector. tmp gets LEFT_POS_X or RIGHT_POS_X with defaultY. tmp2 gets (-33, defaultY + 25) when moving left, or (30, defaultY + 25) when moving right. At the end tmp2 is passed to EffectAttack together with an angle. The trouble is only in the name. tmp2 reads like a second scratch copy of tmp, when it is really the spawn point for the attack effect. I'm renaming it to effectPos. I could also rename tmp, but it is the unit's movement target and may be used further down in ways I haven't traced here, so I'm limiting this to the one local whose meaning is plain.

This is a pure rename of a local variable inside one method. Nothing outside the method can refer to it. The initial copy, all three case branches and the EffectAttack call all have to be updated together, or the method won't compile. The offsets, the angle calculation and the order of statements don't change. No new test is needed. At most, I'd confirm that EffectAttack still gets the same position in each of the three states.